In this AC message class, assigning Guid or CharSerial does not mark the field as present. Once SerializedSize has been read, later changes also leave the reported size out of date. Assigning a field should mark it present and keep the reported serialized size in step with the current values.

At present the Guid and CharSerial setters only store into guid_ and charSerial_. They leave hasGuid and hasCharSerial untouched, so a value assigned through the property probably gets skipped by whatever serialization checks those flags, and HasGuid / HasCharSerial stay false. On top of that, memoizedSerializedSize is filled on the first SerializedSize call and never reset, as its own comment says. That means changing a field afterwards leaves a stale size, which can mismatch the bytes actually written.

The fix belongs in the setters. Each one sets its has-flag to true and resets memoizedSerializedSize to -1, so the next SerializedSize recomputes. The other option, dropping the memoization altogether, would recompute on every call and lose the point of the cache. I'll update the field comment to say the setters now reset the cache. Any other mutating path, such as clear methods or a builder, probably needs a look to see whether it also bypasses these setters.

Tests should pin down three things. Setting Guid makes HasGuid true. Reading SerializedSize, then setting CharSerial, then reading again gives the size that includes the new field. Assigning zero still counts as present.